The example host for the .NET scripting only demonstrates generating a document script project. The generator can also produce folder, recognition profile and field-type script projects, but nothing in the example exercises them, so users have no working reference for those cases and regressions in them would go unnoticed. The example should also create and report those other kinds of project, showing which base class each generated script inherits from.

Right now the host calls NetScriptGenerator only for the document class, prints the list of generated files for the Invoice project and dumps Invoice.vb. Then it moves on to adding the Amount_FieldPostProcessing handler and compiling. The folder, recognition and field-type generation paths never run here, so the example says nothing about them.

I'll register a folder class "Receipts", a recognition profile "Zone Profile" and a field type "Money" on the admin object, make a NetScriptGenerator, and call GenerateFolderScript, GenerateRecognitionScript and GenerateFieldScript with distinct ids. Dumping every generated file would swamp the output. Instead I'll walk the Scripts folder under AscentInfo.ServerPath, skip Invoice.vb, which is already printed, and skip anything in "My Project". For each remaining .vb file I'll print its path and its Inherits line. That line is the clearest sign each script got the right base class. The header comment needs to mention the extra projects too.

One edge case: First throws if a generated file has no Inherits line. That's acceptable in an example, and arguably useful, because a generated script with no base class is a bug worth failing loudly on. The search is recursive, so it also depends on the generator's folder layout, and the "My Project" filter covers the usual VB project metadata folder. This runs after the document generation and before the user's handler step, so the later compile of the Invoice project is untouched. The output should show one Inherits line per new project, each with the base class matching its kind.